When Show3DToast is called while an earlier toast is still on screen but has partly faded, the old toast's coroutine keeps running and can close the new toast early. Any toast that is still showing should be cut off cleanly, so the new one gets its full display time.

Right now Show3DToast stops the running "OnOpenToast" coroutine only when mIsShowing is true and the background canvas group's alpha is at least 0.8. A toast that is still showing but has faded below that threshold is left alone. Its coroutine goes on running, and when it finishes it closes the toast that was just opened. The existing comment describes exactly this race, but the alpha gate means the fix only covers part of the toast's life.

The fix is to stop the coroutine whenever mIsShowing is true. I keep the alpha check only around resetting _backgroundCanvasGroup.alpha to 0, because that reset is a visual snap rather than a correctness step. The flag still does a null check on _backgroundCanvasGroup before reading alpha, so the reset stays guarded. A test should call Show3DToast a second time while the first toast is fading below 0.8, then check that the second toast stays up for its full duration.